The members of the format result enumeration are named inconsistently. "Finished" and "Complete" both mean the content was fully laid out. "Continue" and "Break"/"LineBreak" mean a partial result or a forced line end. Callers compare against different names for the same outcome. The wanted outcome is one consistent set of names (Completed, Continued, Fixed) used everywhere, with behaviour unchanged.

In this file, the `Format` method reports outcomes with `FormatResultType.Finished` and `FormatResultType.Continue`. The line loop ends the paragraph when a child result's type is `LineBreak`. Elsewhere the same "fully laid out" case is written as `Complete`. The text rule returns `Break` when a glyph's metrics flags equal 3. The layout code probably treats `Finished` and `Complete` the same way, so two names for one state invite mismatched comparisons. One example is the check `result.Type == FormatResultType.Complete` in the flow code. A region that returned `Finished` would not satisfy it.

I am renaming rather than aliasing. Aliases would keep the ambiguity alive. The full-completion results become `Completed` and the continuation results become `Continued`. The forced-break check becomes `Fixed`. That matches what the text rule now returns for the flags-3 glyph, so `isLastLine` now fires. `Interrupted` keeps its name. Every file that names the old members has to switch in the same change, or the build breaks. I still need to search the project for any remaining references, including string or serialized uses. Tests should pin down three things. A forced break ends the line. A completed block is recognised as complete by the flow check. A partial float or block still reports `Continued`.